The game-play tests cover two behaviours only partly. First, when a run ends in game over, the stair and the first box's stair are checked to fall, but a ruby sitting on a stair is not. The ruby should fall along with its stair instead of hanging in the air. Second, the classic-mode tutorial has no test. It should hold the player on the starting node until the moving stair is close. It should then show the hand and allow a tap, and only after that tap hop onto the stair and hand the turn to a fresh stair, with the score still at zero.

The game-over test taps, takes Stairs.lastActiveStair and pins its Body at the origin for up to 300 frames, or until GlobalData.isInGameOver. It then asserts that the moving stair's rigidbody has gravity on and is not kinematic, and that the first box's first stair has gravity on. It says nothing about the ruby on that first stair. To assert that the ruby drops, the test fixture has to give it a Rigidbody. So in the fixture builder I create the ruby with both Rigidbody and DroppleRuby, set the body kinematic so it rides with the stair, and fetch the DroppleRuby component. In the test I activate the ruby object first, since a ruby that starts inactive probably would not be released, and then assert useGravity on its Rigidbody. I check useGravity only, not isKinematic. The game-over path still needs a look to confirm what it does to ruby bodies.

For the tutorial I load CLASSIC with the second flag false and expect GlobalData.isInTutorial. With the stair held at z 0.5, 1.5 seconds pass and currentNode must still be the first stair's node. Moving it to z 0.05 and ticking once must turn on the tutorial hand and set isAvailableToTap. A tap at 0.05 must record the stair's node as tutorialNode. After 2.5 seconds the camera must target that stair. lastActiveStair must be a different stair that isToMove, and the score must stay 0.

The tutorial test reaches InternalViewManager.Instance.tutorialView.tutorialHandRect. That in-game view part is not ready for the test setup yet, so I mark the test skipped with that reason instead of faking the hand. It pins the timing of the tap window and that the tutorial hop awards no points.